The static difficulty setting on DataManager is accessed as `difficultyType`, a name that does not match its `Difficulty` enum type. Rename it consistently everywhere it is used. Also fix the first-login comment, which misdescribes what happens when the nickname request fails.

In the first-login scene, `SetupPlayMusic` sets the play mode to FREE and writes `Difficulty.EASY` into `DataManager.difficultyType` before the tutorial song. The list scene, list main view, game-start controller and random-mode view all read or write that same static. I want the field named `DataManager.difficulty` so it matches the enum it holds. I will rename it outright rather than keep `difficultyType` as a forwarding property. An alias would leave two names for one value, and every reader would still have to be checked. All call sites therefore move together, including the SPECIAL-versus-EASY branch in the list setup and the int cast that indexes the random-mode toggles. Other projects that use the old name will need a search.

The comment above `request.SetRetryCancelEnable(false)` is also wrong. It says a failure falls through to the empty `OnError` and the scene stays put. As I read the request class, disabling retry-cancel instead shows the retry dialog with no cancel button, so the nickname is resent until it is accepted and `OnError` is never reached. That needs confirming in the request code before I rewrite the comment.

Tests should check three things: first login leaves the difficulty at EASY, the list scene picks up whatever difficulty is stored, and the project builds with no remaining references to the old name.